The Bowling Rush panel has two problems. When it closes, it unregisters the JackpotKing screen's back-button handler instead of its own, so the hardware back button can stay wired to a closed panel. Its play-count and timer display also refreshes only when the free chances are reset, so it is often stale when the panel opens. The back button and the display should both work reliably.

On close, PanelBowlingRush cancels the UpdateRestorePlayTime invoke and then calls panelBtnBack.DeleteBackBtnClickDelegate with JackpotKingUI.Instance.BackBtnClick. That looks copied from the JackpotKing panel. This panel probably registers its own BackBtnClick, so that delegate is never removed. Passing this panel's BackBtnClick fixes the mismatch. I should check that the registration on open uses the same method, and also check that removal does not throw when the delegate is absent.

In the refresh block, SetStateInfo runs only inside the branch that resets _BowlingRushRemainPlayCnt, _BowlingRushRemainViewADCnt and _BowlingRushRefreshPlayTime from ShardConfigInfo. When no reset is due, the labels are never filled. I'll move the call after the branch so it always runs. Tests should cover both cases: reset due, and no reset due. They should also check that after the panel closes, pressing back no longer reaches its handler.